The panel settings SOAP model has no way to read or write the function key setting, so the device's fax function key on/off state is lost. We need the address-book panel settings object to carry the function key setting so the fax key can be configured through the device settings service.

The class in this file currently holds default_address_book, the default external address book, and its default_external_address_bookSpecified companion flag. Nothing here models the panel's function key block. Because XmlSerializer drops elements it has no members for, whatever the device sends for function keys is discarded, and we can never send a value back.

I'm adding a function_key_setting property backed by a FUNCTION_KEY_SETTING_ENTRY field, using the same explicit get/set pattern as the existing members. The entry type is a reference type, so a null value simply omits the element and no Specified flag is needed here. The optionality lives inside the entry: fax is an ON_OFF_TYPE with an XmlIgnore'd faxSpecified. I reuse ON_OFF_TYPE from the authentication/authorization namespace instead of defining another copy. A test should round-trip XML containing a function key setting with fax set and check that an absent block deserializes to null and serializes without the element. I also want to check the element order against the schema.